Bar-container creation is being withdrawn from the rebar data classes: `CreateContainerInstance` no longer builds a container and the helpers behind it are going. The test suite still expects a working container for a curve bar set, so it would fail. It needs to match the reduced behaviour.

The test `ContainerOnTheHostHoldsTheBarsOfTheData` builds a `RalvoZaDataForCurve` with these inputs:
- name "分布筋" on `wall`
- a C16 bar type
- `Profile` as the single curve
- `Normal` set to `XYZ.BasisZ`
- `Count` 4 and `ArrayLength` 1.5

It then checks the container's host id, its "钢筋类型" parameter and a single item. It also checks the item's 4 bar positions, its array length of 1.5, its centreline being `Profile`, and a 16 mm diameter. All of that relied on `NewContainer`, `AppendItem` and `AppendItemFromCurves`, which are being dropped. The base `CreateContainerInstance` will now simply throw `ApplicationException`, so the test cannot pass.

I could rewrite the test as an `Assert.Throws` check. That would only pin a placeholder, though, not behaviour anyone relies on, so I am deleting the test outright. The neighbouring tests, which compare the along-curves and of-shape type ids and check `ConvertModel().RebarUniqeId`, stay untouched.

Other test files that exercise containers or `CreateInstanceSp` probably need the same treatment. I also still need to check whether the `System.Linq` usage, such as `Single`, is still needed in this file.